The lobby's online-player count for each room is just a number picked in [Min, Max), fixed per zone and room. Operators want to raise the shown counts per zone and room from a config file (rand.txt: one line per zone, one number per room), added on top of that number.

GetRandPlayerSum returns Min when Max is not above Min. Otherwise it returns a seeded System.Random(Zone * 1000 + Room).Next(Min, Max), so a room always shows the same count. Nothing an operator sets can shift that number. The config loader, probably ConfigToString, needs to parse rand.txt into a per-zone list of int arrays, here called RoomPlayerSum. That part has to be written separately. I'll take the configured value for the zone and room and add it to the result on both paths, the Max <= Min path as well as the random one.

The file may be missing or short, with fewer zone lines or fewer numbers on a line. So I check Zone against RoomPlayerSum.Count and Room against that row's Length, and fall back to 0. An empty config then gives the old behaviour. I'm adding to the random value, not replacing it, so rooms still differ a little. A test should check that "N人在线" still renders for each room and that an out-of-range room adds nothing.